Permission requests break when they resolve out of order. If an earlier request is answered while a later one is still pending, the next request can get the same code as the pending one. It then fails or its answer goes to the wrong callback. Every request needs its own code for as long as it is pending, whatever order Android answers in.

RequestPermissions uses the number of pending entries in _requests as the new request code. That only works if requests resolve in the reverse of the order they were made. Say code 0 (camera) and code 1 (both) are pending and 0 is answered first. Assuming the helper removes an entry once its result is routed, the count drops to 1. The next call then picks 1, which is still taken, so _requests.Add would probably throw on the duplicate key. I will instead take one more than the highest pending key, using DefaultIfEmpty(-1) so an empty dictionary still starts at 0. I prefer this to a counter that only ever rises, because codes stay small and start again from 0 once everything drains. The comment above it needs to describe the new rule.

The test should pin down exactly the out-of-order case. It requests camera as code 0 and both permissions as code 1, then answers 0. The next camera request must get code 2, and answering it with empty arrays gives false. Code 1 is answered last with one grant and one denial, which also gives false. The expected answers are true, false, false.